In the tree details control mappings, the local variable that holds the tree loss indicators grid is named `vmsList`. The name is opaque. It doesn't say which grid it is, and it sits next to clearly named siblings such as `logAssessmentsList` and `damagesList`. Anyone reading the loss-indicator column mapping has to look back up to see what `vmsList` refers to. Please give it a descriptive name that matches the metadata property it comes from, so the mapping reads clearly. Behaviour must stay exactly the same: the same columns, indexes and conditions.

The mapping method pulls several grids out of `TreeDetailsViewMetadata` into locals. Most are named after what they hold: `logAssessmentsList` and `damagesList`. The one taken from `detailsMetadata.TreeLossIndicators` is called `vmsList`. The loss-indicator block builds `ControlInfo` entries against it when the call is not a ground call. It adds the code at column 0, then location or from depending on `SitePurpose.IsPsp()`, then to and frequency if `Columns.Count > 2`. That block is where the unclear name costs the most. The "Vms" probably echoes the `TreeLossIndicatorVmsListControlInfo` class name, but the local holds the grid, not anything VMS-specific, and the reader has to work that out.

I'll rename the local to `treeLossIndicatorsList`, which mirrors the property name and follows the plural-plus-List pattern of `logAssessmentsList` and `damagesList`. I could also shorten it to something like `lossList`, but matching the property is the least surprising choice. I'm leaving `TreeLossIndicatorVmsListControlInfo` alone. It is a type that is probably used in other files, and renaming it would spread a cosmetic change well beyond this method. The request is only about readability here.

Every use of the old name is inside this method. There is the declaration, the code-column mapping, the PSP and non-PSP branches, the column-count check, and the to and frequency mappings. All of them change together, and nothing else does. The `i++` sequencing stays the same: from or location takes 1, to takes 2, and frequency takes 3. The comments describing those indexes remain accurate. The ground-call guard is also unchanged. Because the variable is a local, no other file can refer to it, so nothing outside the method needs updating.

No new behaviour needs testing. Whatever mapping tests exist should still pass unchanged. If I want extra assurance, a test can check that for a non-ground, non-PSP site with more than two columns the loss-indicator entries point at the `TreeLossIndicators` grid with indexes 0 through 3. A PSP variant should use the location field at index 1, and a ground call should produce no loss-indicator mappings. A clean compile already confirms that no reference to the old name is left.